Several small getters and helpers in Cleaner.Framework assign a value to a local variable just so they can return it on the next line. That extra step adds noise and makes simple code harder to scan. The code should be tidied into direct returns, with no change in behaviour.

The FilePath and FilePathWithoutTrailingSlash getters each start a local `path` as an empty string and then overwrite it at once with a Substring of FileName. That Substring is cut at the last backslash, with the slash kept in one case and dropped in the other. GenerateEncryptionKeyStatic builds `encryptionKey` from key2 followed by key1 and returns it straight away. The empty-string start is never used, so these locals carry nothing. I'll return the expressions directly and keep the argument order and the Substring bounds exactly as they are.

Edge cases stay the same. With no backslash, LastIndexOf gives -1, so FilePath returns an empty string and FilePathWithoutTrailingSlash still throws on a length of -1. That second case is probably worth a look on its own, but it is outside this tidy-up. The same cleanup goes with dropping a redundant double cast elsewhere. Tests should pin both path getters on paths with and without a backslash, and check that the key is key2 followed by key1.